Bodyboard mode should be built the same way as surf mode. Today its game engine creates its own wave, camera and rider. It uses the generic rider controller instead of a bodyboard one, never ties the camera to the rider's 3D object, and never looks up the wave mesh or sets up the wave shader. The wanted result is a bodyboard session with the right rider type, a camera that follows it, and a properly set-up wave.

Right now the YRGameEngineZones_Bodyboard constructor creates a YRWaveCtrlZones_Bodyboard, then a YRCameraCtrl, then a plain YRRiderCtrl that is given the camera. After that it creates the score manager and attaches it to the rider. The base YRGameEngine is moving to building these pieces itself through overridable CreateWave, CreateCamera and CreateRider hooks, and surf is moving the same way. If bodyboard keeps building them in its own constructor, it would replace whatever the base already made, and it would still miss the wave GameObject lookup, InitWaveShader and the camera's set3DObject call.

So I'll drop that construction from the constructor and override CreateWave and CreateRider instead, leaving the camera to the base. CreateWave creates the bodyboard wave controller, finds "WaveMesh" and initialises the shader. CreateRider creates a YRRiderCtrlBodyboard with __cameraCtrl and points the camera at the rider's 3D object.

Two things need checking. First, the base must call CreateCamera before CreateRider, otherwise __cameraCtrl is null. Second, these hooks probably run from the base constructor, before the derived constructor body, so they may only touch base fields. The score manager stays in the constructor and is attached afterwards.

A test should check four things after construction: the rider is a bodyboard rider, the camera's 3D object is the rider's, the wave GameObject is found, and the score manager is set.